Clicking a math machine behaves wrongly when there is more than one machine in a scene. Whether the click counts depends on how far the player is from whichever machine happens to run the check, not from the one that was clicked. A correct answer also writes the solved problem and plays the pop sounds through that machine instead of the clicked one. Clicks are sometimes missed as well. The clicked machine alone should judge reach, show its solved text, and pop.

Every MathMachine runs the same click test each tick. The test raycasts from the mouse, takes the machine on the hit collider, and compares the player's stored MathMachineAnswer with that machine's solution. The reach check is different: it measures against this machine's own transform, not hit.transform. On a correct answer, Answered and the balloons use the clicked machine, but the text goes to this instance's tmp, built from its own Num1 and Num2. The pop sounds come from this instance's buzzSound and pop.

With several machines, the first one that passes its own distance check rewrites its own text, and the clicked machine may never get updated. The check also runs in FixedUpdate. Input.GetMouseButtonDown is only true for the frame the button went down, so a click can fall between physics steps and be lost.

My fix is to measure distance to hit.transform, write the solved text with machine.tmp, machine.Num1 and machine.Num2, and play through machine.buzzSound and machine.pop. I'll also move the method to Update. I'm keeping the design where every machine polls the click. The once-only effects stay guarded by machine.Answered, which the first instance sets, so later instances skip the success branch. The wrong-answer branch isn't guarded that way, so it still needs a look to check it won't buzz once per machine. BalloonMathScript has the same distance bug and LeverScript has the same FixedUpdate problem, so they change too. The test should put a second machine in the scene and assert its text still ends in "?" after the first is solved.